Durations of a day or more display incorrectly in the short time format. For example, 1500 minutes shows as "1" hour instead of "25" hours, because whole days are dropped. The hour count shown should cover the full duration so displayed times are not silently understated.

The component formats a duration with Format_ShortTimeFormat. It uses TimeMinutes when that is positive and otherwise falls back to the Time TimeSpan. Both branches pass the TimeSpan's Hours and Minutes properties. Hours is only the hour component, 0 to 23, so any whole days are discarded. 1500 minutes, for instance, renders as 1 hour and 0 minutes. The fix is to pass the truncated TotalHours instead. Minutes can stay as it is, because it is already the remainder within the hour.

I cast TotalHours to int so the format gets a whole number, just as it did with Hours. Truncation is correct here because the minutes remainder carries the rest of the duration. Both render branches need the same change. A test should render 90 minutes as 1 and 30, and 1500 minutes, or a Time of more than a day, as 25 and 0.